When a pallet is returned to a location after putaway, the putaway return-location handler can only get a single suggested location for a putaway line. Its collaborators (putaway processor, inbound functions, receipt-related cache) are also not set up in one clear place when it is built. We need the handler to be constructed with its dependencies ready. It should also be able to ask for the full list of suggested locations for what is still left to put away on a line, preferring a given passage. This lets the return flow choose among candidates instead of taking one blindly.

Today the location logic in the putaway return-location handler ends in two ways. One is a call that takes `.LocIds.FirstOrDefault()` from a suggestion result, passing `Options.Passage` converted to an int or 0. The other is `inboundFunction.CalcPutawaySuggestLoc(putawayDetail, locFilter)`. Both give back one location. There is no way inside the class to get the whole set of candidate locations for a putaway detail. The handler also depends on `putawayProcessor`, `inboundFunction` and `relatedData`, but has no constructor of its own that resolves them. I want them resolved from the work context when the handler is created, next to the base's `(unity, repo, locationService)` arguments.

So I'll add a constructor that passes through to the base and resolves `PutawayProcessor`, `InboundFunction` and `CacheReceiptRelatedData` from `unity`. I'll also add a private helper that builds a full `SuggestLocRequestDTO` from a `putaway_detail` and asks `IReceiptService.CalcSuggestLocIds` for the response. I'm going through the receipt service rather than the existing single-result path. That service already takes the complete request and returns every LocId, so the caller can decide what to do with the list. Reusing `CalcPutawaySuggestLoc` would throw the rest of the candidates away.

The request needs a lot filled in. I'll map the lot attributes onto a `LotAttributeDTO` with `AutoMapper.Extend`. I'll copy owner, SKU owner, SKU, LPN, case, key lot, pack, receipt, line id and the current loc as `FromLoc`. I'll pass the caller's `SuggestLocOptions` and its `putawaySuggestLocFilter` through. The quantity must be what is still outstanding, so I'll use `CommonMethod.GetDecReduce(RECEIVED_QTY, PUTAWAY_QTY)`, not the received total. The customer comes from the receipt's partner. I'll register the receipt on `relatedData` first so `GetPartner()` reflects this receipt. I'll also null-guard it, so a receipt without a partner just sends no `CustomerId`. `priorityPassage` of 0 means no preference, which matches how the existing code falls back to 0 when `Options.Passage` is empty. The request DTOs need the `SCM.WMS7.DTO.Query` namespace imported.

Tests should check a few things. The request qty must be received minus put-away, including a partially put-away line. The passage value and the filter must reach the service unchanged. `CustomerId` must come from the registered receipt's partner and be null when there is none. Building the handler must resolve all three collaborators, so the existing single-location path through `inboundFunction` still works. Callers of the new helper in the return flow probably still need wiring and a look.